The return-transport list presenter names its report-name and date-range parameter constants after "wizyty" (visits). It looks like leftover code copied from the visits list, and that misleads anyone reading or searching the code. The names should describe the return-operations report. The report, its parameter and printing should behave exactly as before.

In ReturnTransportList the two private constants hold the report name "Lista Op. zwrotne" and the parameter name "DataZakres". Both carry a WIZYTYLISTA suffix, which probably comes from a visits-list presenter this class was modelled on. The print setup loads the report by that name through ReportRepository.Instance.GetReportByName. It then builds a ParameterRangeValue from _startDate and _endDate and passes it to SetParameterValue under the parameter-name constant. Nothing is broken at runtime. The problem is only readability: someone grepping for visit-report code lands here, and someone reading this class wonders why it refers to visits.

I'll rename the constants to an OPZWROTNELISTA form and update their two uses in the print setup. The string values must stay exactly the same, because they have to match the report registered in the repository and the parameter defined in the report file. Both constants are private, so only this class, including any other parts of the partial class ReturnTransportList, can depend on the names. There is no behaviour to test beyond confirming that the build still passes and the return-operations list still prints with its date range.